A bar indicator with its label placed inside a linear gauge puts that label in the wrong spot when the scale is horizontal. The label should sit across the middle of the bar in both orientations, and the bar test should check this.

When the label is placed inside, its position comes from a bar width that takes the scale's ActualWidth times ScaleThickness, or times EndWidth when that is set, and halves it. That holds for a vertical scale, where the width is the breadth across the bar. On a horizontal scale, ActualWidth is the length along the scale, so the half-width, and with it the label's offset across the bar, is far too large. The fix is to take the breadth from the scale's orientation: ActualWidth when vertical, ActualHeight when horizontal. Both the ScaleThickness and EndWidth branches then use it before CalculateLabelPosition4LinearBar runs. I keep the helper as it is and only give it the right breadth.

The existing orientation test builds a plain BarIndicator and checks only the bar's ends. I will give it Placement Inside and LabelEnabled, then find the "LabelBorder" Border. Its middle across the bar is Canvas left plus half its desired width when vertical, and Canvas top plus half its desired height when horizontal. That middle must equal the bar bounds' centre, to whole pixels, for every value the test already runs through.